Redundant casts are scattered through the motor, trim and sim-I/O code. Most are float casts on operands that already take part in float arithmetic, along with explicit (uint), (Int32) and (float) casts on literals and values the compiler converts on its own. These casts make formulas like the pitch-trim PWM-to-wheel mapping hard to read and draw analyser warnings. I want them cleaned out so the code says only what it means. Nothing may change at runtime: the same trim values, PWM duties, PID gain scaling and FSUIPC/PMDG writes must result.

The trim block converts the PWM value in Globals.motorSpeeds[1] into a trim wheel position. It uses fifteen piecewise-linear bands. The comment says the bands span PWM 23439 to 47415. Each band computes a whole-number step minus the distance from the band's upper breakpoint, divided by that band's width. Today every band wraps the uint in a (float) cast and puts an extra pair of parentheses around the quotient. Afterwards tmpFloat is clamped to 0..15, and any value above 47415 leaves it at 0.

Neither the cast nor the outer parentheses does anything. The breakpoints are float literals such as 25005f. Binary numeric promotion therefore converts the uint operand to float before the subtraction happens. The subtraction is done in float, not uint, so a PWM value below the breakpoint gives a negative float rather than wrapping around to a huge unsigned number. That underflow is the one edge case I have to be sure of before dropping the cast, and the promotion rule covers it. Division already binds tighter than subtraction, so the outer parentheses around the quotient are redundant too. I strip both and leave the breakpoints, widths, step values, the strict less-than comparisons and the final less-than-or-equal against 47415 exactly as they are.

I considered going further and turning the band chain into a table of breakpoints and widths with a loop. The repeated structure invites it. I'm not doing it here. The task is purely about readability with no behaviour change, and a table lookup brings its own risks at the band edges. It is better kept as a separate change if anyone wants it.

The same cleanup applies elsewhere. The calls involved are the lever-position sample setter, the maximum-speed clamp, the ramp increments of realSpeed, MotorPowerPercentage, the PID sample-time rescaling, the PMDG start-lever writes and the FSUIPC offset writes. Each cast there is either an identity conversion or one the compiler performs implicitly. In the sample-time rescaling, keeping the double cast on NewSampleTime is enough to make the ratio a double division. Dropping the cast on govenorCycleTime doesn't change that. Assigning NewSampleTime straight to govenorCycleTime relies on an implicit conversion to float, which I still need to confirm from its declared type. The literal-argument calls need more care. SetSimData and FSUIPC_Write may have several overloads, and a bare 0 or 1 is an int constant. I still need to look at which overload each call resolves to afterwards. It should be the uint one for the PMDG event and the Int32 one for the FSUIPC offsets, because the size of the FSUIPC write depends on it. If another overload exists that an int constant binds to better, the cast has to stay at that call.

The rest of the project probably contains more of the same pattern. I'll treat any call site that feeds an overloaded method with the same caution. A cast that only changes the written type there is not cosmetic, even when it looks it.

A test should pin the trim mapping at the breakpoints and in between. 23439 should map to 15, 25005 to 14 and 47415 to 0, a value above 47415 to 0, and a mid-band value to its interpolated result. Values must match before and after exactly, not within a tolerance. For the sim writes, a check that the selected FSUIPC_Write and SetSimData overloads are unchanged would guard against a silent change in data width.